This source file carries using directives, including a ModuleFlavors alias, that the project probably cannot resolve or does not need. They get in the way of a clean build. The file should compile against the namespaces that actually exist, with its behaviour unchanged.

The file's header imports Rallato.POAssist.Procedure, Rallato.Shared.Config and Rallato.Shared.Nondb.Hub, and aliases ModuleFlavors to Pelnero.Tracing.ModuleFlavor. Other parts of the project now define the types the chart code leans on in namespaces such as Rallato.POAssist.Progress.Items, Rallato.PORep, Rallato.PORep.Progress and Rallato.Persist. The four imports here probably either point at namespaces the build cannot find or bring in nothing the file uses. An unresolved namespace stops compilation, and an unused alias is clutter. So I drop those four and keep the rest of the using block as it is.

Another option is to create empty namespaces so the old imports resolve. That would only hide dead references, so I prefer deleting them. The risk is that something in the file body still names a type through ModuleFlavors or relies on one of the dropped namespaces. I still need to check the body for that. If I find such a use, that reference has to move to wherever the type now lives. The test that matters is a clean compile of this file with no missing-type errors.